Today the phone scene cannot be launched with automatic restarting, and there is no way to choose a locale to apply on restart. Both can only be switched on by poking the RestartManager after the scene is built. Kiosk or demo setups want these settings passed in at launch, for example `--auto-restart De`. Tests should be able to exercise that same launch path.

Right now `PhoneScene.Main` takes no arguments, is not public, and calls `Player.Run(Build)`. Inside `Build`, the RestartManager is always given an empty `forceLocaleOnRestart`, and `autoRestartSeconds` is set to 300. Nothing in `Build` sets `autoRestart`. Tests reach into the scene graph to flip these fields. That skips the real startup path, so the 300-second value is never what gets tested.

I'll make `Main` public and have it take `string[] args`. I'll keep the args in a static field so `Build` can read them. When the first argument is `--auto-restart`, auto-restart turns on, and an optional second argument becomes the forced locale. A locale with no flag is ignored. Because the field is static, it persists between runs. Tests must call `Main` again with an empty array afterwards, or later scenes would inherit auto-restart.

The settings test should launch through `Main` with `--auto-restart De` and wait around the 300-second mark. It should check that the restart happens and that `De` is applied. Tests that call `Main` will likely need stdin stubbed.